Lookups by reference ID are inconsistent across the NHibernate services. In hs_A01TS_ms, GetList filters on DSTSID while its sibling query filters on IdRef, so the same idRef can return different rows. Every reference lookup should match on IdRef, so callers get consistent results.

Right now GetList for hs_A01TS_ms runs its HQL with t.DSTSID = :idref. The other query in the same service already filters on t.IdRef. There is even a comment pointing out that the two differ. Callers pass the same reference ID to both and probably expect the same rows back. I plan to make GetList match on IdRef too. Its contract stays the same: it returns an empty list, never null, when nothing matches. The doc comment and the inline note in the second query are wrong after this, so I will update both to say IdRef. Keeping DSTSID and renaming the parameter would only hide the mismatch.

The same drift exists in other services, and I will fix those in the same pass. Those are hs_A01aTS_ms.Get on DSTSID, hs_C70A's ID_Ref, hs_01DKBB's ID_ref, and the hs_C70B queries that go through association paths. The HQL must name the mapped property exactly, so I need to check each mapping exposes IdRef. Otherwise the query fails at run time. A test should confirm that GetList returns only rows whose IdRef equals the argument, even when DSTSID holds a different value. It should also confirm an empty list comes back on a miss.